The start content has no usable layered gift popup (PopUpMessage/FH_MULT_GIFT). Opening the multi-gift from the fish lobby should bring up a window with its two gifts and a fortune wheel of eight prizes, each with an award label and a light. Spinning should work only when the purchase is paid and should land on the prize that gets credited. Tests need a real eight-segment wheel to spin.

The start content wires prefabs and components through attributed methods. A [Prefab] method attaches a component to a named resource. A [Holds] method fills a component's fields with SetField, Inner, NewObject and Array.CreateInstance, as the board above does with m_BoatNameAry and m_BoatSkinAry. Nothing handles FH_MULT_GIFT yet. So the lobby's OnClickMultGiftBtn has no FHMultLayerGiftWindow to show, and the wheel tests build a bare Wheel with an empty m_SegmentAry. I'll follow the same pattern. The window prefab gets FHMultLayerGiftWindow, and its m_GiftUI becomes an array of two FHMultLayerItem. FHMultLayerRouletteCtrl gets eight UILabels in m_AwardLebelAry and eight GameObjects in m_AwardEffect. Its m_Wheel gets a FortuneWheel.Wheel whose m_iSegmentsCount is 8 and whose m_SegmentAry holds eight Segment components. Each Segment sits on its own child object under the wheel's transform, so the wheel has real segments to spin past. One constant for the eight keeps the labels, lights and segments in step.

The wheel test then loads the wheel from this prefab instead of building it by hand. With eight segments of 45 degrees, it should expect segment t to stop at t times 45, so target 3 gives 135. It also checks that a second spin takes as long as a first. A lobby test should pin the rest down. An unpaid spin credits nothing and closes the window. A paid spin credits one of the prizes, and the wheel stops within 0.1 degrees of that prize's segment. The test file's local SetField helper probably becomes unused once it no longer builds the wheel itself, so it can go.